The stored-procedure helper (SpCreator) has no test coverage against a live database. I want a test confirming that it builds input parameters from an object's properties, skips names with no matching property, and writes output parameter values back onto the object, so future changes don't silently break callers.

The existing StandInTests exercise CRUD against a live server through LiveSv(Of TSite), but nothing covers SpCreator.BuildandExecute, which takes an object, a procedure name and a server, then maps named input and output parameters to that object's properties. The behaviours worth pinning are that input values come from properties, that a listed name with no matching property (here "NoSuchProperty") does not break the call, and that an OUTPUT parameter is copied back into the property after execution. I'm assuming the helper already works this way; if the test fails, the helper needs a look.

Rather than relying on an existing procedure, the test drops and recreates a tiny sp_SqlLibTest through Executesql, so it is self-contained and repeatable. The procedure sets @PrimaryKey = @A * 2. The SpArgs class defaults A to 21, so the test asserts PrimaryKey becomes 42. PrimaryKey is typed Object, so the assertion compares CLng of it against 42L, tolerating whatever numeric type comes back from a bigint output.